When the site isn't running, or the report search call fails or returns an error status, the search never finishes: an exception is raised on a background thread and the report list is left hanging. A failed search should end cleanly with no result and keep the list currently displayed.

Today the model's request callback calls EndGetRequestStream and EndGetResponse with nothing guarding them. With no site running, EndGetRequestStream throws a WebException on a background thread, and nothing ever raises GetListReportDetailsCompleted. An error status from EndGetResponse also throws before the try block. The existing catch only rethrows, so any failure inside the try is just as fatal. I'll catch these failures and still complete the search by passing a null list to CompleteList through the dispatcher, so the event fires on the UI thread just as a successful search does. The finally block closes the response, which otherwise leaks on failure.

Completing with null, rather than swallowing the error, means listeners must cope with a null Result. The view model currently builds a new ObservableCollection from e.Result, which would fail on null. I'll make it skip the update instead, so the last list stays. The test should pin down that the completed event fires within a bounded wait, 60 seconds, and carries a null result when the site isn't started. test.sh runs it before starting the site.